The challenge screen records and returns each challenge's lock state with the ChallengeState members Unlock and Lock. The enum now uses unLocked and locked, so this code no longer builds. It needs to use the current names and keep the same behaviour.

The method reads the state of level indexMap[index]*8 + 7 from g_SaveData.m_curPlayer. If that level is LevelState.Unlocked, it stores the unlocked challenge state in PlayerPrefs under "state" + index, saves, and returns that value as an int. In every other case it stores and returns the locked value. The only problem is that the members were renamed to unLocked and locked, so the old names no longer resolve. I only swap the names. I am not adding an alias or going back to the old names, because every other caller should probably move to the new ones too.

One thing needs a check. Saved "state" keys are plain ints, so older saves still read correctly only if the renamed members kept their old numeric values. I should also search for any other ChallengeState.Unlock or Lock uses. A test should confirm that an unlocked eighth level gives unLocked in both the return value and the stored PlayerPrefs key, and that any other level state gives locked.